Toggling the block button on an inline reply in the Explorer and then sending that reply can upset a separately opened, blocked mail in an Inspector. That mail should stay blocked and still show the hold dialog when sent. The handler also leaks its Outlook application COM reference.

In the inline-response path, the handler reads ActiveInlineResponse into inlineResponse, copies it into mailItem, and then reads ItemProperties through mailItem. At the end it releases inlineResponse and currentExplorer, but never the application object it works with. Copying into mailItem probably lets that shared variable keep pointing at an inline reply that is already released, or get released a second time. I think that is what can break a later check on an Inspector mail. The simplest fix is to stop touching mailItem in this branch and read pressedKey from inlineResponse directly. I also release application at the end alongside the other COM objects. Other paths that use mailItem still need a look.

The test should pin down the mixed flow. First block the mail in an Inspector. Then switch Context to an Explorer with an inline reply, unpress block there, and send that reply. Then switch back to an Inspector on the same mail. Sending it must still give the Hold dialog and leave the mail unsent.